Some block-logic property adapters still cast the PLC object to block interfaces from the old Lang.BlockHandling namespaces, one from the Internal namespace and one from the Impl namespace. Those interfaces are being consolidated into the PlcLanguages.BlockLogic namespace. Until these references follow, the code will not build against the reorganised assemblies. The goal is for these adapters to compile against the consolidated block interface, with their enable, read-only and validation results for protected and unprotected blocks staying exactly as they are today.

This file casts IECPLObject to block interfaces in three places, all fully qualified. Two of them are in property getters and use Siemens.Welrator.Lang.BlockHandling.Internal.IBlock to read CurrentProtectionState as IIecplObjectProtection. The third is in the status validation. It casts through Siemens.Welrator.Lang.Model.Blocks.Block to Siemens.Welrator.Lang.BlockHandling.Impl.IBlock before calling ManageCopyProtectionCommandContext.IsCopyProtectionPasswordDefined. The Internal and Impl interfaces are being merged into a single IBlock in Siemens.Welrator.PlcLanguages.BlockLogic, so all three targets have to point there.

The file already sits in Siemens.Welrator.PlcLanguages.BlockLogic, so a bare IBlock would probably resolve. I'll still write the full name. Other IBlock types may be reachable through existing using directives, and sibling adapters, along with the Timestamps, DependencyInstantiationMode and ProjectVersionConstants references elsewhere, are being retargeted in the same fully qualified style. I'm keeping the intermediate cast to Lang.Model.Blocks.Block in the validation path. Only the outer interface changes, so the cast still runs before Enable is checked, as the existing comment describes. Whether Block implements the new IBlock, and whether IsCopyProtectionPasswordDefined now accepts it, still needs a look; if either doesn't hold, the result is a compile error or an InvalidCastException.

Beyond compiling, a test should pin down that nothing changes in behaviour. The affected getters should return the same values as before for blocks that are not know-how protected, and for protected blocks in both locked and unlocked states. The status validation should give the same result whether Enable is on or off.